Removing things from the loaded model leaves stale references behind. When a loading dock or a whole warehouse is removed, its docks stay listed on one-off closures and on recurring closures. Asking the model for exceptions over a date range then lists a dock that no longer exists, or fails outright, and the same stale IDs come back after a reload. Removing a cargo type also appears to leave it in the model's own cargo type list. Separately, starting from an empty database with the Standard binding method should let every kind of object be added and read back.

GetGenericExceptions turns each closure's LoadingDocks into one objGenericException per dock and per matching date. Its own comment says every dock ID must belong to a loaded dock: an unknown ID looks up to Nothing, and reading its WarehouseID then throws. So any dock ID left on an objLoadingDockException or an objRecurrence after the dock is gone is a real fault, not just untidy data. Removing a warehouse only drops it from Warehouses and calls RemoveWarehouse on the data binding. Nothing walks its docks, so their IDs stay on every closure they were added to, both in memory and in storage.

I'd rather have removal clean up after itself than have GetGenericExceptions skip unknown IDs. Skipping would hide the bad data and leave stale rows in storage, which reload straight back into the model. So warehouse removal should go through each of its loading docks and take each one off the closures, the same way removing a single dock should. I still need to confirm that dock removal already does this. The deletion has to reach the database too, not just the lists in memory. The same reasoning applies to cargo types. After the cargo type is removed, model.CargoTypes should be empty, and I'll assert that in the existing removal test.

The edge case I care about is a closure that covers more than one dock. Removing one dock must leave the closure in place with the other docks still on it. Only once its last dock is gone should it have an empty LoadingDocks list, and it should still exist. So the new test adds a second dock to the warehouse and puts it on both the one-off closure and the weekly recurrence. It then removes the first dock. Over Thursday the 4th to Friday the 5th, the exceptions should list only the second dock, once from each closure, and a reload should also give two. After the warehouse itself is removed, both the model and a reload should give no exceptions, and the reloaded closure should have an empty LoadingDocks list.

For the Standard binding on an empty database, I don't yet know exactly which insert fails, so that still needs a look. Probably one of the object types relies on rows already being present. The test should start from an empty StandInServer and add a cargo type, a warehouse, a dock with that cargo type, a shipment, an order header and an order detail. It then reloads with the default method and checks that the dock's cargo types and the order detail's ID come back.